In the Paint override of DataGridTextBoxColumnAdv, the float rectangle handed to DrawString is named bounds2. The name doesn't say what it is for, and it reads as if it were a second copy of bounds. It should get a name that describes its job, and drawing should not change.

The Paint method fills the cell with backBrush and shrinks bounds by two pixels on each side with Inflate. It then builds a RectangleF with the same X, Y, Width and Height, because DrawString takes a float rectangle when a StringFormat is passed. That rectangle is used only in the DrawString call, but the name bounds2 hides this. A reader might think there are two layout regions, or that bounds2 is laid out differently from bounds.

I will rename it to textBounds, which says it is the area the cell's value is drawn into. I am keeping the local variable rather than passing a new RectangleF inline to DrawString, because the separate line keeps the conversion visible next to the Inflate. Only two lines mention the name, and it is a method local, so nothing outside the method needs to change. The value, font, format and alignment logic stay the same. No new test is needed beyond checking that cells still render as they did.